In the favourites manager, the static field that holds the location of the favourite team projects file is named as if it were the application data folder. In fact it holds the full path to the FavoritesTeamProject.owi file under OWIPlugin. A comment is needed just to warn readers about this, and anyone touching the load, save, add or remove code could easily mistake it for a directory and build paths from it wrongly. Please give it a name that says what it holds, and drop the apologetic comment. Behaviour and the on-disk location must stay exactly as they are.

Right now the static constructor of FavoritesTeamProjectManager sets appDataFolder to the ApplicationData special folder with "\OWIPlugin\FavoritesTeamProject.owi" appended. So the value is a file path, and a comment right above it admits that the name says otherwise. Every other use treats it as a file. It goes to File.Exists, to XDocument.Load with a "file:///" prefix, and to doc.Save. These calls appear in the constructor, in the method that rebuilds the root from the in-memory list, in the method that adds a favourite, and in RemoveFavoriteProject.

The problem is only one of naming, but it matters. A field called appDataFolder invites someone to append a file name to it, or pass it to Directory.CreateDirectory, and both would be wrong. The comment is a patch over the name rather than a fix. I'll rename the field to filePath and delete the comment, since the new name makes it redundant.

I considered another option. I could split this into two fields, a real folder field and a file-name constant, and combine them with Path.Combine. That would also give the folder a name of its own, which might be handy if the folder ever has to be created. But it would change how the path string is built, and the ask is a pure rename with no behaviour change. So I'll keep the exact same concatenation, and only the identifier and the comment change. The other comments in the file, about the root being rebuilt from the list and about entries being matched by server and project name versus by object reference, describe real behaviour, so they stay.

What else has to change is every reference in the class. That covers the assignment and the File.Exists and Load calls in the constructor, the Exists/Load/Save trio in the rebuild method, the same trio in the add method, and Exists/Load and the Save inside RemoveFavoriteProject. The field is private static, so nothing outside the class can refer to it, and the compiler will flag any reference I miss. Serialization and the XML attribute names are untouched.

A test should pin down that the resolved path is unchanged. Adding a favourite should create or update FavoritesTeamProject.owi under the OWIPlugin folder in ApplicationData, and a new static initialisation should load the entries back from there. Removing a favourite should delete the matching FavoriteProject element from that same file. Beyond a build and a round-trip check, nothing behavioural should differ.